The scene-building code repeats the same small helpers in several places. A few places place objects on the camera's HUD plane, each with its own helper. Some build a row of named buttons with a custom spacing. Others put a sound controller carrying every clip named after SoundBase onto an object, or add a game component to a freshly made visual. Each screen writes these by hand or keeps a private copy. That makes the scene code longer and lets copies drift apart. I want these shared in the common kit so that every scene builds them the same way. The behaviour of the built scenes must stay the same.

The kit class already has Obj, Add, Visual, Visuals, Button and a Buttons overload. That overload lays out count buttons named name0, name1 and so on, 1.5 apart along x. The screen-scene file has two private helpers of its own. Named builds buttons from explicit names, a start point and a step vector, with ButtonID set to the index. At returns a Vector3 at HUD_Z. The level HUD file calls At as well. Two places assign ControllerSound.soundBase with the same Array.ConvertAll over Enum.GetNames(typeof(SoundBase)) and Kit.Clip. The history scene keeps writing Visual(...).gameObject.AddComponent<AlphaAnimation>().

The need is duplication. None of this is specific to one screen, so it belongs in the kit. I'll move At into the kit unchanged, as a public static returning new Vector3(x, y, HUD_Z). Named becomes a public Buttons overload that takes parent, start, step and params string[] names. I considered keeping the old counted Buttons as its own loop, but it is really a special case of the general one: step is (1.5, 0, 0) and the names are name + i. So I'll make it delegate, building the names with Enumerable.Range(0, count).Select. IDs, positions and names come out identical. That needs System.Linq. The two overloads differ in first parameter type (string against Transform), so overload resolution stays unambiguous. A generic Visual<T> returns the added component so callers can assign it in one line. Sounds(GameObject) attaches ControllerSound with the clip array.

The System.Collections.Generic import was only there for the List<T> helper. Its one caller, listStructuresForHouse, can just use a collection initializer, new List<Structures> { ... }, so I'll drop the helper and the import. Adding using System lets Prefab take a plain Action<GameObject> and lets Sounds use Array and Enum directly. I should check whether any other file still calls Kit.List. Those callers would need the same rewrite, and probably their own using for System.Collections.Generic.

On edge cases: Buttons with zero names returns an empty array, and the counted form with count 0 does the same, as before. Visual<T> adds the component to the renderer's GameObject, exactly as the inline calls did. Sounds relies on the enum order matching the index order soundBase expects, which the old inline code also relied on. Callers elsewhere must switch from Named and At to Kit.Buttons and Kit.At, and the level HUD partial needs the same rename. Any other partial or file still using the bare At has to be found, since the compiler will catch it anyway.

A test should pin down a few things. Kit.Buttons with names and a step gives IDs 0..n-1 at start + step*i. The counted overload still yields names name0.. with x offsets of 1.5. Kit.At returns z equal to HUD_Z. Sounds produces as many clips as SoundBase has names, in enum order.